Signing a file whose extension is not exactly lower-case ".xml", such as RECETE.XML, overwrites the source with its signature instead of writing a separate NAME.xml.xsig beside it. The original prescription XML is lost. The source should stay untouched and the signature should land beside it.

Today the signer builds its working copy by calling fileInfo.Name.Replace(".xml", ".tmp"). That match is case-sensitive, so for RECETE.XML nothing is replaced and the "temp" path is the source path itself. The later filePath.Replace(".tmp", ".xml.xsig") also finds nothing. The signed output is then written with FileMode.Create straight over the source. Any other extension that contains neither ".xml" nor ".tmp" behaves the same way.

I'll derive the temp name as Path.GetFileNameWithoutExtension plus ".tmp", whatever the source's extension is. I prefer that to a case-insensitive Replace, which would still miss other extensions and could hit ".xml" in the middle of a name. xmlName moves out of the try so that a finally block can delete the temp copy after every run. It must not delete the file when the source itself is NAME.tmp, so I compare full paths case-insensitively. I'll also wrap the output FileStream in using so it closes on failure.

The test signs RECETE.XML and checks three things. Signing succeeds, msj resolves to RECETE.xml.xsig in the same folder, and the source text read back is unchanged.